In the radial menu panel, a child item that has no display index can be silently dropped when a later item with an explicit display index claims the same slot. It should move to the end of the menu instead. Separately, the center element is vertically misplaced and should be centered on its own height.

Currently, when a child carries a display index, the panel calls FillEmptyPlaces and then writes feChild into elements[displayIndex]. Whatever was already in that slot is simply overwritten. The comment says a later child with the same index replaces an earlier one. That is intended when both have explicit indexes. It is wrong when the earlier occupant was only placed there by position and had no index, because that child then disappears from the menu. Before overwriting, I check the occupant as a FrameworkElement and resolve its C1RadialMenuItem, either the element itself or its DataContext. If it is still in children and has no item or a DisplayIndex below zero, I append it to elements. Entries that are null padding, or items that have their own index, keep the existing replace behavior.

The arrange call for the centered element subtracts centerHeight on the y axis but uses element.DesiredSize.Width * .5 on the x axis. I change y to use element.DesiredSize.Height * .5 so the element's own height centers it. Tests should cover an unindexed item colliding with an indexed one, and check that the element is centered vertically.